In the GetRegions handler, the local variables are called `result` and `returnValue`. The names say nothing about what they hold, which makes the method harder to read: one is the list of regions for the requested parent, and the other is the JSON text being built. Please give them descriptive names. The response the handler sends must not change in any way.

GetRegions sets the content type to JSON and fetches the child regions of `parentId` through Sales.GetRegions. If the list is empty, it writes a status-0 object and returns. Otherwise it builds a JSON object in a StringBuilder with an OK status and a Regions array of RegionId/RegionName pairs. It strips the trailing comma left by the loop, closes the array and object, clears the list and writes the text out. The logic is fine. The trouble is the names: `result` reads like the method's output, but it is really the input list, and `returnValue` reads like something returned from a void method, but it is the JSON buffer. I'll rename them `regions` and `json`, so a reader can tell each one's role at a glance.

This is purely a local rename. Both variables are declared and used only inside this method, so nothing else in the class or project needs to change. I'm deliberately not restructuring anything while I'm here: I'm not switching to a serializer and I'm not reworking the trailing-comma removal. Mixing behaviour changes into a naming cleanup would make the change harder to review. A test should confirm that the output is byte-for-byte the same as before in two cases: an empty region list, which gives the status-0 body, and a list of several regions, which gives the OK body with every entry and no trailing comma.